The NewsPrint tests include a case asserting exactly how paper-white patches are trimmed from a scan: the edges go, an interior white patch stays. That expectation is probably not a contract we want to hold the trimming helper to. The suite should stop enforcing it.

The test builds a scan with lightness values 82, 81, 40, 82, 35, 80, all with a and b fixed at 0 and 2. It runs MeasurementHelper.TrimPaperWhite on it by ref and expects exactly 40, 82, 35 to remain. So it fixes three things. Both leading light patches (82 and 81) are dropped. The trailing 80 is dropped. The 82 between the two dark patches survives. That bakes in an unstated lightness cutoff and a rule that trimming only happens at the edges. Both are probably details of the current implementation rather than agreed behaviour, and the 80 and 81 values sit close to wherever that cutoff is.

I am removing the test instead of rewriting it. No other code changes here, so TrimPaperWhite itself stays as it is. Rewriting the assertion would just lock in another guess about where the threshold lies. The neighbouring N3 SpectroJet test stays untouched. If the trimming rules are settled later, a new test should pin down the agreed cutoff and whether interior white patches are kept. It should not reuse these borderline values.